The settings form for the catalog kiosk still uses designer-default control and handler names such as checkBox1, textBox16, button2 and button21. Nobody can tell from these names what each control does, so the form and its tests are hard to read and maintain. The controls and click handlers should get names that describe their purpose, and the manager tests must keep working afterwards.

The form's fields and click handlers still carry generic names. checkBox1 is loaded from and saved to CatalogSettings.FirstFlag. textBox16 holds CatalogSettings.PasswordMissBooks. The save routine is named btnTest_Click, while the handler that opens frmSettings is named button1_Click. I am renaming these to say what they do: chkShowMissBookColumn, txtPasswordMissBooks, btnShowPassword, btnShowPasswordMissBooks, btnSave_Click, btnTest_Click and btnBrowse_Click. The save and load logic stays the same; only the names change. The designer wiring that hooks the events and sets each control's Name property probably has to change in the same edit, and I still need to check that.

ManagerTests finds controls by string through Get<T>(form, "name"). It probably reflects over field names, so the old "checkBox1" lookups would fail at runtime, not at compile time. I am updating both places that use it. The first sets the box to false before saving. The second reopens the form and asserts that the box is still unchecked. That round trip already pins down that chkShowMissBookColumn persists FirstFlag, so the test's purpose stays the same.